When a player picks a hero to dispatch as an alliance guardian, the selection screen has no way to list the player's own ready heroes, with portrait, role, level, stars and rank. Heroes already dispatched as guardians should be shown as selected so the same hero cannot be dispatched twice.

AllianceMgr already builds lists of UIAllianceGuardianItemBaseInfo for other views. There is no source for the player's own candidates, though. I will walk the local player's HeroMgr.ReadyHeroes and fill one item per hero from its HeroDef: portrait, RoleIcon, type, Profession, Preamble and DisplayName. Level, star, colorRank and id come from hero.info. To mark a hero that is already dispatched, I check GetOwnGuardian(hero.info.id). That reuses the existing lookup, so I do not need a second record of dispatched heroes. A hit gives HeroItemStatus.Selected and a miss gives Common.

A hero whose Def is null has no display data, so I skip it rather than add a broken row. A test should cover three things: a ready hero that is already dispatched comes back as Selected, one that is not comes back Common, and a hero with no definition is left out. The guardian picker UI probably still needs a look, so that it reads this list and refuses to pick Selected items.